The PABX request handlers build and parse packets in ways that are hard to follow. Each one subtracts a bare literal 3 from the packet length when it computes the payload size for the header. Each one also keeps the reply buffer in a variable called tempMateriaTemp, which says nothing about what it holds. The code should read clearly and the header size should be defined in one place, with no change in behaviour.

Here the handler sends the extension name to the PABX and waits up to 5000 ms for a reply through ReceberIoctrl with OO_IOCTR_RX_ENDERECO. It then passes the reply to rxIndiceDnsRamal when the reply is non-empty and aplSetFlag equals AA_ADDR_SERV_DNS. Before sending, it writes the payload length into bytes 1 and 2 of txPacket as txPacket.Length - 3. The 3 is the header size, but nothing says so. The same literal appears in the handlers for nickname change, click-to-call and extension programming. If it ever needs to change, every copy must be found by hand.

I will use RxTxConsts.NUM_DADOS_PACOTE_CABECALHO instead of the literal. I need to check that it is defined as 3 in RxTxConsts, or make it so, so the computed length stays identical. I will rename tempMateriaTemp to pacoteRx everywhere, since it holds the received packet. In the click-call handler the externoSource and externoDestiny copies only alias source and destiny, so they can go. The other handlers also need checking for leftover literals. A test should capture the txPacket bytes sent for a known extension name before and after the edit and confirm that bytes 1 and 2 match. The reply-dispatch paths should behave the same.